Two problems in the wallpaper views. If the spend confirmation dialog is closed with a system shortcut such as Alt+F4, the pending result is never completed, so the caller never gets an answer; it should count as a cancel. Also, when a video preview plays to the end, the player stays on screen instead of the cover image coming back.

The confirmation window is modal. Only its buttons set a result on `tcs`, so closing it any other way lets `ShowDialog` return with the task still pending. Whatever awaits it probably waits forever, and the user gets no response. Because `ShowDialog` only returns once the window is closed, I can call `tcs.TrySetResult(false)` right after it. That avoids wiring a `Closed` handler. `TrySetResult` does nothing if a button already set the result, so a real confirm is never overwritten. A charge is still only posted after an explicit confirm. A test should close the dialog without a button and check that the call returns a cancel and sends no spend request.

In the preview, `MediaEnded` currently resets `playing` and the button glyph. It leaves `mediaPlayer` at index 0 in `grid` and never puts the cover back. The next click inserts a fresh player at index 0, so old players probably pile up. On end, I should remove `mediaPlayer` and reinsert `img` at index 0. This assumes `img` is the cover taken out when playback started, which still needs a look. A test should play a clip to its end and check that `grid` holds the cover again and no player. A second click should then start a new player.